The scheduler's connection status monitor no longer builds. It still refers to the old engine allocation states and the old data connection states, but those enums have since been renamed. The engine report states are now Connected, Connecting, Disconnecting, Disconnected and Error. The stored connection status is now Unknown, Ok, Warning or Error. The monitor should read engine reports and work out each connection's health with the current names. Its behaviour should stay otherwise intact, so the scheduler builds and the stored connection status keeps reflecting engine failures.

The monitor keeps two tables keyed by connection string and engine id. One holds the last reported allocation status. The other holds the time an engine first reported a failure. On each report it keeps only the failed and allocated entries. It records the error timestamp only on the transition into failure, so repeated failures do not push back the retry time. It then derives a per-connection status: Unknown when there is no row, Unavailable when every engine failed, Error when some failed, and Connected otherwise. It also exposes a table of failed engines per connection.

The cause is a rename elsewhere. EngineAllocationStatusMessage.ConnectionStatus no longer has AllocationFailed or Allocated. The load balancer's switch already uses Connected, Connecting, Disconnecting, Disconnected and Error. DataConnection.DataConnectionStatus is now used as Unknown, Ok, Warning and Error, with no Unavailable or Connected in the code I am matching. There is also a second problem. The file imports Repo.Model.DataConnection with a plain using, but DataConnection is the entity class, not a namespace, so that directive cannot work. To keep writing DataConnectionStatus unqualified, I will turn it into a using static of the class. The alternative is to qualify every use as DataConnection.DataConnectionStatus, the way the load balancer does. The using static is the smaller edit and leaves the method bodies readable.

The mapping is mechanical for the engine side: AllocationFailed becomes Error and Allocated becomes Connected. This holds in the report filter, the transition check, the errored-engine snapshot, and the failed-engines table. On the stored side, the healthy result becomes Ok. For "every engine failed" there is no separate member any more. I map it to Error, the same as "some failed". That makes the two checks return the same value. The comment above them still describes an Unavailable/Error split and will need a look afterwards; Warning might be the better fit for the partial case. I keep the all-failed check so the order of evaluation is unchanged.

Edge cases stay as they are. Reports with Connecting, Disconnecting or Disconnected still leave the stored values untouched, because the filter passes only Error and Connected. A row with no entries for a connection string still yields Unknown. The failed-engines loop compares a nullable value against Error and also checks for null. That redundancy is harmless, and I leave it.

Other places have to agree with this. The load balancer's aggregation compares the monitor's result against Warning, Error and Ok. Startup resets stored statuses to Unknown. So the values I return must be members of the same enum those callers test. Anything else that still uses the old names across the scheduler probably needs the same treatment.

A test should feed the monitor engine reports and pin several outcomes. Two engines reporting Connected should give Ok. One Error and one Connected should give Error. All Error should currently give Error as well. An unseen connection should give Unknown. A repeated Error report with a later timestamp should not move the recorded error time, and a Connecting report should not change a stored status.